The main window has three problems. The custom close button sits partly off the right edge instead of lining up flush with it. Hiding the window also hides the tray icon, so there is no way to get the window back. The borderless window does not open centred on the screen. All three should behave as a user would expect.

The close label `ltclose` gets its `Left` value from `Size.Width` minus the width of the `shut1` image. `Size` is the outer bounds of the form. The label is positioned in client coordinates, so the calculation should use `ClientSize.Width`. With `FormBorderStyle.None` the two are probably equal, but if the border style is set after this placement runs, the label can end up too far right. Using `ClientSize` is correct whatever the order.

The hide handler sets `Visible` to false, minimizes the window, and then sets `notifyIcon1.Visible` to false. That leaves the user nothing to click, because the left-click handler on the tray icon is what brings the main panel back. I'll make it set the icon visible instead, with a comment saying why. Whatever code path exits the app still needs checking, so it hides the icon and no ghost stays in the tray. For a form with no owner, `StartPosition.CenterParent` has nothing to centre on, so `CenterScreen` is the right value.

A test should check three things. The close button's right edge equals the client width. The tray icon stays visible after hiding. The form opens centred on the screen.